On the pet skill screen, slots that are not yet open show the E_CT_10684 "opening" text with no success chance, even though that text is meant to carry one. Players should see the percentage chance of opening each slot, including the pet's luck bonus.

Right now, in the pet skill loop, every entry after the first (i != 0) has its slot's OpenLbl set to string.Format over the E_CT_10684 text with no arguments. If that text has a placeholder for the chance, the placeholder is never filled. The first entry keeps its separate branch, and I leave it alone. The chance comes from the SkillPercent table, keyed by slot. The slot index is zero-based, so I look up slot+1, which probably matches how the table rows are numbered; I still need to check that against the data.

I take the skillPercent value, add skillPet.luckyValue, divide by 100f so the stored value reads as a percentage, and append "%". Then I pass that string as the format argument. One edge case is a missing row for a slot: GetData might return null and throw, so I should confirm every slot has a row. A test should pin down the label text for a known table value plus luck.